The settings keys for the connector configuration are typed out as raw strings everywhere they are read or written: "connector.settings" and "setup.complete" in the sync pause, resume and status endpoints, and the same literals or others like "phc.sql", "woocommerce.options", "wordpress.media" and the catalog sync keys in the setup, health, diagnostics, catalog auto-sync endpoints and the PHC adapter. One typo would quietly read or write a different key, and nothing would catch it. Every consumer should use one shared definition of each key, with the stored key values left exactly as they are so existing saved settings keep working.

Right now the sync endpoints hit the settings store with literal keys. Status reads "connector.settings" and falls back to ConnectorSettings.Default. Pause and resume each read that key, flip IsPaused with a `with` expression and write it back under the same literal. Resume first reads "setup.complete" as a bool and returns BadRequest if it is false. None of this logic is wrong. The problem is that the same strings are repeated across many files, including setup, health, diagnostics, catalog auto-sync and the PHC adapter, and there is no compile-time link between a writer and its readers.

I want a single static holder of key names that the application layer owns, since the PHC adapter in infrastructure needs it as well. It is probably something like ConnectorSettingKeys under the Application.Configuration namespace. One alternative is a typed wrapper per setting that binds the key to its type. That would be a larger redesign. It would also touch ISettingsStore's generic GetAsync/SetAsync signature, which every caller uses now. Plain string constants keep the call shape and the stored data identical, so this stays a pure rename.

The critical edge case is value drift. Each constant has to equal the old literal byte for byte: "connector.settings", "setup.complete", "phc.sql", "woocommerce.options", "wordpress.media", "catalog.automatic_sync", "catalog.automatic_sync.state" and "catalog.initial_sync.state". If any one changes, existing installs will see defaults or look unconfigured. For example, resume would start refusing because SetupComplete reads as false. Secret names such as "PhcSqlPassword" are a separate store and I'm leaving them alone. The comment above pause still mentions "connector.settings" by name, which stays accurate. A test should assert each constant's exact string value. It is also worth checking that a pause followed by a status read still reflects IsPaused, so the write key and the read key match.